When MainHandler.StartGame loads the "store" scene, the scene builds its own copy of the store card strip instead of the stage map. That means the menu kept across loads has no stages to read or drag, and the player can't pick a level or start a stage from there. The "store" scene should provide the stage map. From there the player should be able to browse levels by dragging, open and close the store, and start stage0.

Right now StoreScene builds a camera, MainScreen, and StoreCanvas with a title, and then calls MenuScene.StoreMenu to put a second card strip under StoreCanvas/Store. The menu UI survives the load and stays above the scene. It expects world objects like StageMap/Container and the BG handlers that StageMap() creates, but that method is private to MenuScene and only the menu scene calls it. So after StartGame the store scene holds a duplicate store strip, and the stage container the kept menu needs is missing. I'll make StageMap() public and have StoreScene call it in place of StoreMenu. StoreMenu then goes back to private, since nothing outside MenuScene should use it. I'm not adding another store strip: the kept menu already opens its own via OnStoreButton.

The Job16 test needs to cover the new flow in order. After StartGame and a 4-second wait, the scene should be "store" and MainScreen should exist. Next comes a drag sequence through OnDragStart and OnDragEnd. After it, currentSelectLevelNum should be at least 1 and "show" should print the matching "Level N" label. Then SelectStage0, the store opens (upgrade level 1, STORE status), and the store closes. Last, OnStartButton should land on stage0. One detail to handle: the drag moves the selection off level 0, so I select stage 0 again before starting.